The CANopen manager tests cover PDO editing, but nothing checks what happens when two nodes under the manager share a node ID. That setup has three user-visible effects, and none of them is tested.

First, the bus check run by a change on the manager's page reports the duplicate NodeID and the clashing COB-IDs as CANbus error messages. Second, opening such a COB-ID message shows a conflict dialog that suggests free COB-IDs. Third, building the application yields the CAN_Errors language model and the stack's compiler defines.

I want tests that pin these down so they don't quietly regress. The leftover debug output in the PDO delete test should also go.

The test class already drives the manager through its editor pages. It opens the device in a shown MainFrame, finds controls by name, and reads PDO rows back. The delete test still writes the selected tree nodes to the test output, which was only needed while that test was being written, so I'll drop that line. None of the tests puts the bus into an invalid state, so the bus check, the message storage, the COB-ID conflict dialog and the build-time CANopen output are all untested from this side.

For the setup I add two nodes with the existing AddNodes and read Node1's node ID (host parameter 1 of its module-type-18 connector). I first assert that Node2 got a different one, because the test means nothing if AddNodes already hands out clashing IDs. Then I fetch Node2 for modification, write Node1's ID into it, and set the object. Both tests share this, so it becomes one helper.

The first test builds the way a user's script would. I create a script executor, load its drivers, and run a one-line Python file that finds Application and calls build(). I prefer this to poking at internals because it goes through the real build path. After the build I check the CANopen service's language model from CANNotification.Instance. It should hold a CAN_Errors POU for this application's id, with compile-time error pragmas for the double NodeID (Node1, Node2) and for the COB-Id clash on Node2's PDO 16#1400. I also check the application's build property. Its comma-separated CompilerDefines should include CANOPEN_NO_SYNCPRODUCING and CANOPEN_NO_SYNCPDOS but not CANOPEN_NO_ASYNCPDOS, since the nodes' PDOs are asynchronous.

The second test covers the interactive path. Setting _numCANNodeId on the manager's page to 100 should trigger the bus check. I read the messages from the CANbus category, which I look up by its type GUID. If that category doesn't exist yet I return an empty array, so the message queries run on an empty array instead of on null. I expect exactly one NodeID error with the full text, and COB-Id errors for Node2 on PDO 16#1400 and 16#1800. That matches $NODEID+16#200 and $NODEID+16#180 resolving to the same values on both nodes. All of them must have Error severity.

The conflict dialog is modal, so calling Select on the manager's connector editor blocks. To read it, I start a WinForms timer before the call. On each tick it looks for an open COBIDConflictsForm. Once the form is there, the timer stops, walks every row of the dialog's tree recursively (joining the cells with " | ") and closes the form, which lets Select return. This stays on the UI thread, which a background thread could not safely do. The dialog itself comes from the editor; the test only reads it.

The dialog assertions pin the essentials. It has four rows, the two nodes times the two PDOs. Node1's RPDO row shows 5120, $NODEID+16#200 and 513. Node2's TPDO row shows 6144, $NODEID+16#180 and 385. The four suggested COB-IDs are distinct, and none of them is 513 or 385, so each suggestion actually resolves the conflict rather than recreating it.